The date provider reports the wrong season or time-of-day state on boundary days and times. On the exact day a season starts, such as 3/21, it still reports the previous season, and the same happens with time states at their exact start time. Also, a time and day entered in the inspector for testing are always overwritten with the real clock. Each boundary should count as part of the period it starts, and custom inspector values should stick when custom time is enabled.

Right now `SetTime` always overwrites `m_currentTime` and `m_currentDay` with `SpanOfTime.GetCurrentTime()` and `DateOfMonth.GetCurrentDate()`, so a time or day set in the inspector never survives. I want to skip those two assignments when the custom-time toggle `m_useCustomTime` is on, while still calling `GetCurrentState()` either way. That keeps the state in line with whichever time is in use.

`GetCurrentSeason` looks for the first season start where `m_seasons[i] >= m_currentDay` and returns the entry before it. Because that test includes equality, on 3/21 the Spring entry itself matches at index 0, and the result is the wrap-around season instead of Spring. `GetCurrentState` has the same off-by-one against `m_currentTime`. The fix is to look for the first start that is strictly later than today. I write that as `!(m_currentDay >= m_seasons[i])` instead of flipping the operands to a `>`. That way it reuses the `>=` comparison already used here, which probably is the one these date and time types support reliably. The doc comment on `GetCurrentSeason` needs updating: 3/21 now yields Spring, and 12/22 itself falls through to Winter. Tests should check these cases: 3/21 gives Spring, 3/20 gives Winter, 5/1 gives Spring, 12/22 and later give Winter, and a state's exact start time selects that state. They should also check that with custom time enabled, `SetTime` leaves the inspector values in place.